Fractional reward counts round up with the wrong odds. A reward of 2.3 currently becomes 3 about 70% of the time, not about 30%. This inflates payouts for small fractions and shortchanges large ones. The chance of rounding up should equal the fractional part.

In VirtualServerManager, fReward has a whole part and a fraction. Today the count goes up by one when the fraction is below a draw from UnityEngine.Random.Range(0f, 1f). Because the draw is roughly uniform on that range, the chance of rounding up is about one minus the fraction, which is backwards. A 0.1 fraction rounds up about 90% of the time. The comment even describes this behaviour as intended, so both the code and the comment are wrong. The fix is to flip the comparison to "fraction greater than the draw". That makes the chance of rounding up roughly equal to the fraction, so the expected value equals fReward.

The comment also needs updating so its example reads "below 0.3, about 30%". The guard that skips whole numbers stays, so integer rewards are still never changed. The int cast afterward still drops whatever fraction is left. A test should fix the random seed or sample many times. It should check that 2.3 yields 3 about 30% of the time and that whole values never change.